When a SQL query cannot be prepared (for example because it names a table that does not exist), the command runner does not report an error. Callers such as CheckRowExists and ReadFieldFromRow go on with an invalid statement. The failure should be raised as a SQLiteCommonException, so that callers and retry logic can see it and handle it.

Right now CreateStatement calls raw.sqlite3_prepare_v2 and ignores its return code. It then binds parameters to whatever statement handle comes back. A query against a missing table therefore fails silently at preparation and only goes wrong later, in a confusing way or not at all. I will cast the result to SQLite3.Result and check it with ResultIsFail. On failure I throw SQLiteCommonException and wrap a SQLiteException that carries the connection's error message, so the cause stays visible. I throw the common exception type because the retry paths and the tests expect it.

Once preparation succeeds, binding can still throw. Binding a name not found in the query gives index 0, which probably fails. If binding throws, the statement would leak, so I dispose stmt before rethrowing.

A test should build a runner, pass "SELECT clmnGuid FROM missing", and assert SQLiteCommonException from both CheckRowExists and ReadFieldFromRow. Callers that wrap reads in transactions also need rollback on failure, since they will now see these exceptions.